The comment above the reel snapback lerp in the fruit machine update loop wraps awkwardly: its first line runs long and the second line begins mid-thought. It should be rewrapped so it reads cleanly and matches the comment wrapping being tidied across the other game scripts.

The snapback branch computes snapbackLeft as wheelSnapbackTimer[i] divided by wheelSnapbackTime. It then lerps the reel's local y from its current value toward -wheelEndPosition[i] by 1f - snapbackLeft, and writes the result back while keeping x and z. The two-line comment above it explains that this eases the reel toward its slot and that the final frame lands it exactly. The wording is right, but the break falls in an odd place: the first line is overlong and "the reel" is split across the two lines.

I only move the line break. I rewrap after "eases" so each line stays a reasonable length, and I leave every word as it is. I change no code, so there is no behaviour to test. The only check is that the project still compiles. The same kind of rewrapping is happening in the heart-slide transition and chocolate box comments, so these should be kept consistent.